The DTM library source does not build cleanly. Several files import namespaces that probably do not exist in the project, and VvoMessageBox is imported as though it were a namespace. I want the imports corrected so the library compiles and its tests can run.

This file opens with using directives for VvoMessageBox, ZalvarenFileSystem, DtmLibrary.XmlColors, HartServerLib.Schema_Command48, DataAccessTransformation and Hart under ZALVAREN.EddDtmSuite.Runtime. As far as I can tell, VvoMessageBox is a type inside ZALVAREN.EddDtmSuite.Runtime, not a namespace. The others probably name namespaces the project does not define, so the compiler should reject them outright. The code still calls VvoMessageBox members without qualifying them, so I need a `using static ZALVAREN.EddDtmSuite.Runtime.VvoMessageBox`. Qualifying every call site would also work, but it touches far more code. Adding empty namespaces just to satisfy the directives would only hide the problem.

I drop the other directives. The compiler will tell me if any type in this file still depended on one of them. A static import can bring in member names that clash with local methods, so I still need to check that after the change. The sibling files get the same cleanup, and the DtmMethodArgument references elsewhere move to the DtmLibrary namespace. The test I rely on is that the solution builds and the test project compiles with the same static import.